Under MonoGame no music plays: the music manager opens its wave bank in streaming form, and MonoGame plays no cue from a streaming bank. The game's flow and menus, such as the video menu, also call the music manager by names it does not answer to, such as PlayMusic, Play and Stop. Music and cues should play again, and those callers should build and reach the existing track and crossfade behaviour.

Initialize builds the WaveBank from GlobalSettings.BasePath plus a file name, at offset 0 with a packet size of 16. That is the streaming constructor, and MonoGame plays no cue from a streaming bank, so every cue from the sound bank stays silent. The fix is to load the wave bank whole, using the constructor that takes only the engine and the path. The path is still joined by plain concatenation, and the sound bank and category lookups stay as they are. Loading whole costs memory for long music, but it is the only form that plays, so I accept that. I'll update the comment so it says why streaming is gone.

The callers speak several dialects. The video menu calls Music.PlayMusic with an empty name to silence the menu music and with "Pr/Menu.ogg" to bring it back. Other callers probably use Play(name, restart), Stop(), a Stop that takes a cue name, and two members whose names are unclear. I would rather not rename the real methods, PlayTrack, StopTrack and CrossfadeTo, because other code already uses those. So I'll add thin forwarders: Play goes to PlayTrack, both parameterless stops go to StopTrack, and the cue-taking members go to the one-argument CrossfadeTo. I still need to confirm that CrossfadeTo accepts a single argument with a default fade time. A test should check two things: a cue plays once the bank is loaded whole, and PlayMusic with an empty name fades the music out while a cue name fades it in.